Several controller members have poorly chosen or misspelled names. Constructor parameters for the download history service are PascalCase (`DownloadHistoryService`), which breaks the camelCase convention used for the other parameters. A tuple element holding an email send error is called `message2`. A base controller parameter is misspelled `addSupprtMessage`. Rename these to clear, conventional names so the code reads consistently, with no change in behaviour.

In `CustomerController`, the constructor takes `IDownloadHistoryService DownloadHistoryService` and assigns it to `_downloadHistoryService`. Every neighbouring parameter is camelCase, so this one reads like a type or property name. `DownloadHistoryController` has the same parameter and needs the same fix. In `SendProductUpdateEmailsAsync`, the result of `_emailSender.SendEmailAsync` is deconstructed into `(success, message2)` and `message2` is only interpolated into the `LogError` text. The name hides that it holds the error detail and is easy to confuse with the local `message`, so I'll call it `sendError`. In the base controller, `CreateInternalServerError` has a parameter spelled `addSupprtMessage`, which I'll correct to `addSupportMessage`.

None of this changes behaviour: the log text, assignments and 500 response stay the same. The one risk is callers that pass the optional flag by name (`addSupprtMessage:`). Those would stop compiling, so I need to search for named-argument uses and update them. Constructor parameter renames are safe with dependency injection, which resolves parameters by type. Existing tests should pass unchanged, and a build is the real check.